When a list scrolls far enough that the set of items it shows has to change, the items jump. They are rebuilt from the list's start instead of where they were standing. Between choosing a new first visible index and the rebuild, the strategy also maps child positions to item indices using the new index while the holder still holds the old items. Selection, clamping and end checks then go wrong. I want scrolling to change the shown items without any visible jump, with index lookups staying correct at every moment, and with rebuilds happening only when the view really runs past what is displayed.

Today the strategy keeps a single `firstVisibleIndex`, and the property simply stores whatever it is given. That one number drives several things: `ItemIndexByChildIndex` and `ChildIndexByItemIndex`, `LastMainItemIndex`, `IsValueAtBeginning` and `IsValueAtEnd`, the start index passed to `Move`, and the clamps in the item-value computation. On the list side, `ChangeListValue` drops and adds items one at a time at either end, nudging `Strategy.FirstVisibleIndex` in step. It runs on every touch move.

I want the list to decide from the items' current positions which range is in view and rebuild once from the first index of that range. That exposes the real flaw. The moment the list sets `FirstVisibleIndex`, the holder still contains children that start at the old index, so every mapping built on `firstVisibleIndex` is off by the difference until the rebuild finishes. The rebuild also lays the new items from `ListBounds.X`, so whatever the user was looking at snaps to the list's start.

My fix is to keep two numbers. `shownFrom` is the index of the holder's first child as of the last rebuild, and every lookup that reads the holder switches to it. `firstVisibleIndex` stays the requested target. Setting `FirstVisibleIndex` also records an `anchor`: the coordinate where the target item stands right now, computed through a new `ListLayout.StartOf`. If the target lies outside the children currently held, `StartOf` extrapolates by the edge child's size plus spacing. When the holder is null or empty, the anchor is NaN, meaning "at the list's start". `Anchored(start)` hands the placement code either the anchor or the given start, and the horizontal strategy's `PlaceItemFront` and `PlaceItemBack` pass `Anchored(Setting.ListBounds.X)`. After the rebuild, `OnListRebuilded` moves `shownFrom` to `firstVisibleIndex` and clears the anchor. I could instead shift the holder after rebuilding, but the strategy already lays items through those placement calls, so seeding them with the right origin is simpler and avoids a second pass. `DisplayList` still needs a look to confirm it calls `OnListRebuilded`. The vertical strategy probably needs the same anchoring.

The range itself comes from `VisibleRange`. It walks the held children against the view bounds, and where the view extends past the first or last child it adds as many items as would fill the gap at that child's size. The result is clamped to 0 and `itemCount - 1`. `ChangeListValue` then rebuilds only when forced, or when the range starts before `firstVisibleIndex` or ends after `LastVisibleIndex`, and never when first equals last. The touch-move handler stops calling it on every move.

After a rebuild that leaves the items in place, the strategy can be told to move by zero. The non-gliding, non-dragging path would then set `SelectedValue = laidValue` and discard where the list had been sent. So a zero delta should return early once `gliding` has been handled.

Edge cases I need to cover:
- Setting the index before anything is shown.
- A target index before the first child or past the last.
- The clamps in the item-value computation, which now test `shownFrom + NumChildren >= ListItemCount` and `shownFrom == 0`.

A test should scroll a horizontal list until the range moves, rebuild, and check that the item at the new first index sits at the same coordinate as before. It should also confirm that child-to-item mapping is still correct between setting the index and rebuilding, and that a zero-delta move leaves the selected value untouched.